In the player exchange panel, finishing an edit of my money field cancels the current deal even when the amount did not change. Just clicking into the field and leaving it wipes out the other player's acceptance. Acceptance should be reset only when my money offer actually changes.

Today the end-of-edit listener routes the text through OnPlayerMeMoneyValueChanged. That method clamps the value to 0..balance, rewrites the field if needed, and then, for any valid text, calls OnCancelDealButtonClicked. So any end of edit with valid text cancels and resends the deal, and the partner's acceptance is lost. Focus changes can fire end of edit, so this probably happens just by leaving the field, which makes agreeing on a deal fragile. The fix is to record moneyPlayerMeOffer at entry and cancel only if the clamped result differs. I'm comparing final offers rather than raw text because typing "05" or a value above the balance can clamp back to the same amount. Cases like that should not cancel either. Invalid text only restores the field, as the doc comment says.

The doc comment and the listener comment need to say "when the amount changed". The exchange test should cover this. Bob types 5 gold and ann offers items plus 10 gold and accepts. Bob's side must still show her acceptance after his money field loses focus unchanged. Bob then accepts, and both the client and server balances and items should reflect the combined trade.